On the job master client report, the followup subreport shows the wrong records. It is filtered by the fifth job parameter, a plain value such as "0", when it should use the followup selection formula that the job screens supply. The followup section must list that job's follow-ups.

The frmReport branch for this report loops iCount from 1 to 5 and copies GetJobParameters(1) to (5) into parameter fields 1 to 5. It then also sets the "followup" subreport's RecordSelectionFormula from GetJobParameters(5). The comment claims entry 5 serves both purposes. But the callers, which the tests describe as frmAssignJob and frmCourtesy, build a seven-entry list. Entry 5 is an ordinary value such as "0", and the tbJobFollowUp formula comes after it at entry 6. So the subreport receives "0" as its formula. Entry 0 is probably unused here.

I will read the formula from GetJobParameters(6) and correct the comment. I will not shift or reorder the list in the callers, because both of them already agree on this layout, and Parameter5 really needs entry 5. The loop stays as it is. A list shorter than seven entries would now fail, so the callers still need a check that they always supply entry 6. The test should set up the seven-entry list. It should then assert that Parameter1 to Parameter5 get "1203", "2024-03-01", "Towels", "Completed" and "0", and that the followup subreport gets "{tbJobFollowUp.nJobID} = 42".